When an owner or resident asks for their units, the endpoint returns every unit in the building that holds their unit, not just the units they are tied to. Someone who is both owner and resident of one unit can also get that unit twice. Each user should see exactly the units they own or live in, each listed once. This matters for privacy between neighbours and for correct app screens. The owner and resident registration texts must also keep going out now that the SMS sender's call signature has changed.

In the listing method of UnitController, the code loops over the user's units and their buildings. For each one it queries _unitRepository.TableNoTracking with BuildingId == building.Id, so one owned unit pulls in all its neighbours. It then returns result.Distinct(). Because the rows come from no-tracking queries, the same unit fetched in two passes is probably two separate objects. Unless the entity overrides equality, Distinct() does not merge them, so duplicates stay.

The fix is to filter on the unit the loop is currently handling, with p.Id == unit.Id. The building is still in scope and is probably still needed for the checks just above the query. I will remove duplicates with DistinctBy(p => p.Id), which keys on identity instead of object reference. I could add an equality override on the entity instead, but that would change behaviour everywhere the entity is compared. I could also collect the ids first and run a single query. That would be cleaner, but keying on the id keeps this change small.

The SMS sender's SendAsync signature probably now uses the parameter names user_id, action, destination and buildingId in place of userId, pattern, mobile and gatewayGroupName. Both calls use named arguments: the owner one with "createUnitOwner" and the resident one with "createUnitResident". They have to be renamed or the file will not compile. The values passed stay the same. The AutoMapper using looks unused, and I will drop it.

A test should register one user as owner or resident of one unit in a building that has other units. It should check that their list holds only that unit, and only once when they are both owner and resident. It should also check that the registration text reaches the owner's and the resident's mobile.